The instruction-videos module and its view model report an invalid media player version to usage logging under names the logging enums do not define, so that code does not compile. Those names should be accepted and log exactly what the existing media-player-version entry logs.

The two usage-logging enums in this file each already have a MediaPlayerVersionIsNotValid member. The first ends at System = 14 and the second at OnboardingFunctionTrace = 14. InstructionVideosModule and InstructionVideosViewModel refer to DetailedExternalHandling and DetailedExternalHandlingMessage, which exist nowhere. I could rename the callers, but they name the event by how it is handled. I could also add new numbers after 14, but a new number would split one event into two codes for whoever reads the logs. So I add each name as an alias of MediaPlayerVersionIsNotValid, and the logged value stays the same.

This needs a trailing comma after each current last member. There is one edge case. Two names now share one value, so ToString on that value may return either name. Anything that reports the event by name rather than by number probably still needs a look. A test should pin that each alias has the same numeric value as MediaPlayerVersionIsNotValid in its own enum, and that values 12 to 14 are unchanged.